Block 1 shows read-only controller information such as the device type, the tool SN and the BLE status, but those rows do not follow the heartbeats. They stay at whatever the last block read left, so after a tool change the grid shows the wrong tool until someone reads the block again. The read-only rows of block 1 should stay current from the heartbeats alone, just as the command bar's Job, Seq, Prog and Tool fields already do. No block read should be needed.

The periodic UI refresh copies the command bar values (job, seq, prog, tool, tool status, state) into their text boxes on every pass. Block 1's grid, though, is only written when a block is read. The values behind its read-only rows are probably already updated when a heartbeat or version answer is parsed, but nothing pushes them to the cells. In the tests, the fake controller's heartbeat hardcodes "TOOL_0001" as the tool SN, so no test could tell a stale cell from a fresh one.

My plan is to extend the refresh with a loop over blockFields[1], bounded by both the field count and the grid's row count. For each field that has no Set, it writes Get() (null becomes "") into column 1, and only when the value differs from the cell's current value. Limiting this to rows without a setter matters because editable rows may hold a value the user is typing or has not yet written, and a refresh must not overwrite that. Comparing before writing avoids redrawing the grid on every pass. I prefer this to triggering a block read per heartbeat, which would add traffic and clobber editable rows.

For the test, I make the fake's tool SN a settable field, ToolSN, that defaults to "TOOL_0001" so existing tests behave the same. In the job 2 heartbeat test I then set it to "TOOL_0042" and wait until cell 26 of block 1 reads "TOOL0042". I also check that cell 20 holds the device type "WSCBSN-PTM" and that cell 27 holds the BLE status "0". No block read happens in the test after the tool SN changes, so a pass shows the heartbeat alone kept block 1 current. I rename the test to say it covers the controller block.